The RoadGeneratorData tests repeat the same boilerplate many times. Tests that check Trace messages each create a StringWriter and a TextWriterTraceListener, then add and remove the listener in try/finally. Tests that need a RoadGenerator.ini profile each save, set and restore ROADGENERATOR_PROFILE_DIR by hand. This repetition is easy to get wrong and makes the tests hard to read. Each test should state only what it checks.

Right now the height import test, BadHeightFilesAreRefusedWithMessage, builds its own listener. It adds the listener to Trace.Listeners, runs three Import calls and an assertion on road.Heights, removes the listener in finally, and then checks three Resources messages against messages.ToString(). Lane, road file, network and rule tests repeat the same pattern. Some of them also set and restore ROADGENERATOR_PROFILE_DIR around a temporary ini. The rules tests already have a private WithRules helper for the profile part, but it only handles [Rules]. I'll put both patterns into a shared TestSupport class. CaptureTrace runs an action and returns the captured text. WithProfile takes the ini contents and an action. A shared class is better than copying WithRules into each test class.

Listener removal still has to happen when an assertion inside the action throws, so CaptureTrace must keep the try/finally. Callers that need their own cleanup, such as the network test that deletes a folder, wrap the call in their own try/finally. In this file the Diagnostics using goes away, and the asserts work directly on the returned string. The assertions stay the same. The three refusal messages and the single remaining height at S = 0 still have to hold.